Several test classes that go through the api/Upload endpoint each build their own copy of the same stamped CFDI 4.0 invoice XML by hand: the same attributes, totals, certificate numbers and timbre, differing only in series, emitter RFC, receiver RFC and UUID. The copies have already drifted in small ways, such as names and folio. A change to the fixture invoice means editing every copy. I want one shared way for tests to produce that upload body from those four values, so every invoice-upload test uses the same document and later fixes happen in one place.

In FormulariosTests, SubirFacturaAsync builds an interpolated raw string literal containing a full cfdi:Comprobante. It has Serie, Emisor and Receptor RFCs, a single 100.00 concept, a 116.00 total and a TimbreFiscalDigital whose UUID is the upper-cased Guid. It wraps that in an ArchivoMongo named "factura.xml" with the bytes encoded as UTF-8 and posts it. ReportesCorreoArchivosRestauranteTests does the same thing at least twice, with "EMPRESA DE PRUEBAS" and "PUBLICO EN GENERAL" as names and folios 7 and 8. None of these tests appear to depend on the names or the folio. They only rely on series, RFCs, UUID and amounts.

I'll put the template on ServidorFixture, since every integration test class already takes it, as a static method FacturaXml(serie, emisor, receptor, uuid). It returns the ArchivoMongo ready to post. That matches how the tests use it, so call sites reduce to one argument in PostAsJsonAsync. I'm not making it an upload helper that takes an HttpClient, because the callers assert differently. One includes the response body in its failure message and another just checks IsSuccessStatusCode. The UUID stays a string parameter. The caller decides casing, so here I pass uuid.ToString().ToUpperInvariant() and keep returning the Guid. The fixture needs a using for Brimezo.Shared.Models. This file drops its System.Text import because it no longer encodes anything.

The unified template uses Folio "7" and generic names "EMISOR"/"RECEPTOR". Tests that used folio 8 or the company names need a check that they don't assert on those values. Probably none do, but I still need to confirm it. No new test is needed. The existing upload-based tests must still pass, which shows the shared body is accepted by api/Upload and that RFC and UUID reach the report.